This signing code no longer builds against the shared types and helpers it uses. Rotation directions and the temp-file helpers it calls now use different member and parameter names. Rotation must still be recorded as clockwise or counter-clockwise, and signing must still work on a writable copy of the backup file. The project needs to build again with no change in behaviour.

When a rotation finishes, the handler records one RotationModification per operation, after the loop, even if the loop stopped early. It maps RotationMode.RotationClockwise to eDirection.eClockWise and anything else to eDirection.eCounterClockWise. Before signing, it asks Util.GetTempFile_Save and Util.GetTempFile_Backup for paths with the named argument useCircularBuffer: true. It then copies the backup over the save file with overwrite and clears the read-only flag. Those names no longer match the declarations. The direction enum probably now exposes Right and Left, and the temp-file helpers take a parameter named log. Other signing files are being moved to the renamed members at the same time.

I will keep the clockwise-to-Right and counter-clockwise-to-Left mapping exactly as it is, and only swap in the names the declarations now use. For the helpers I will pass true through the new log parameter. I still need to check what that parameter controls and whether the circular-buffer behaviour is now the default, because the copy must still come from the current backup. A test should confirm that a clockwise rotation records Right and a counter-clockwise one records Left, and that an interrupted loop still records exactly one modification. A second test should confirm that signing gets a writable temp copy of the backup.